In the xref draw-order form, ticking an entity while an xref is ticked shows a refusal message, yet the entity stays ticked anyway. Dragging a file from outside onto the xref tree is also treated as a move. The tick should really be refused, and outside drops should be rejected, so the tree cannot fall into a state it doesn't support.

Today the tree's before-check handler in XRefDrawOrder detects the mixed selection and shows the message once, tracked by MessagePresented, then just returns. Because it never sets e.Cancel, the check goes through anyway. In both refusal branches I set e.Cancel = true before returning. I'm not changing the message logic. XRefList_DragEnter sets Move for any data, so a dropped file reaches the DragDrop handler, which probably expects a TreeNode. Its effect should be Move only when e.Data holds a TreeNode, and None otherwise. A None effect means no drop follows, which is better than guarding inside DragDrop. The ZalsaLor form's treeViewXRefs_DragEnter has the same flaw and gets the same fix.

The test must show that after ticking an xref, setting Checked on a ModelSpace entity node opens a message box. I'll tick through BeginInvoke so the modal box doesn't block the test, wait for the box, close it, then check that the node stays unchecked. For dragging, I'll call OnDragEnter on the tree through reflection with a FileDrop DataObject and check that Effect is None.